Sound events in the campaign battle results screen are hard-wired to a fixed set of SoundManager event identifiers. That ties every caller to one compiled list, so sound designers cannot add or rename events without a code change. The sound system is moving to events addressed by name. This screen's calls need to follow: the results chime, star fills, revive sound and menu clicks should trigger the same-named events as today. Playback order and timing must not change, including the revive sound still playing before the revive attempt, even when that attempt fails.

Today every sound this results screen plays goes through SoundManager.ExecuteSoundEvent with a member of SoundManager.Events. The intro coroutine fires OnResults when the Victory banner appears, and again for Flawless when player.Losses.Count is zero. It fires OnStar once for each star filled, with the Losses.Count checks at below 3, below 2 and below 1. The main panel plays OnResults the same way. The revive path plays OnRevive before Account.ReviveCharacter is called. The four button handlers, OnContinueTapped, OnBattleMapTapped, OnNextMissionTapped and OnReplayMissionTapped, each play MenuClick.

The reason for the change lies in the sound system, not in this screen. SoundManager is being reworked to look events up by name. That probably means the Events enumeration is going away or is no longer the main way in, and callers here would stop compiling or would depend on a path that is being retired. Other files in the project use the same calls and are being converted as well. This file is my part of that sweep.

The plan is to pass each event's name as a string that matches the old member exactly: "OnResults", "OnStar", "OnRevive", "MenuClick". One other option is to keep the enum and call ToString() on it. That would keep the old type alive for no real benefit, and it would fail once the enumeration is removed. Another is a file-local set of string constants. That adds a layer the rest of the conversion probably won't share, so plain literals fit the new API best. I am giving up compile-time checking of the names. A typo would now fail quietly at runtime, so I spell each one exactly like the identifier it replaces.

Nothing around the calls changes. The WaitForSeconds delays, the LeanTween alpha and scale animations, the star image enabling and the DisplayUtils.LoadUIParticle calls stay as they are. The comment next to the revive sound says it plays before ReviveCharacter so it is heard even when that call fails. I keep the call in the same place so that still holds. The Flawless branch still plays OnResults a second time, exactly as it does now.

What I need to check elsewhere: the string-based ExecuteSoundEvent overload must exist in SoundManager. The sound data must register events under exactly these four names, with the same casing. If the lookup is case-sensitive or expects a prefix, the literals have to match it. I should also search for any remaining SoundManager.Events references once the other files are converted, in case the enumeration is deleted.

For tests, a fake or recording SoundManager would let me pin down the sequence of event names. A zero-loss result should give OnResults twice and OnStar three times. One loss should drop the Flawless OnResults and the third OnStar. Three or more losses should give no OnStar at all. Each button handler should give exactly one MenuClick. OnRevive should be recorded even when ReviveCharacter returns false. Beyond that, I need to hear each sound in the editor once to confirm the names resolve.